The signing components (the DSig XmlPlugin, PdfPlugin, XadesSig and their Bp variants) cannot be resolved when the converter runs on Mono. There, looking up a type by ProgID is not implemented and throws. The availability check and the L2E and E2L conversions then fail even when the plugin classes are present. Resolution should keep working on .NET and also work on Mono.

Today every place that needs a signing component calls Type.GetTypeFromProgID with throwOnError set to true. That includes the availability check in this file, which returns false on a null type for each ProgID selected by VystupnyFormatPodpisu 1 or 2, and the L2E and E2L conversion steps, which wrap each lookup in its own try. On Windows this goes through the registry. On Mono it raises NotImplementedException, so the feature is unusable there. Mono's Microsoft.VisualBasic Interaction.CreateObject can instead find a class with that ProgId in an assembly in the program's folder. Taking the type of the object it creates gives the same Type that callers then instantiate.

I'll put the fallback in one shared helper in the Common Tools class. It catches only NotImplementedException, so a genuinely unregistered ProgID on .NET still throws exactly as before. The per-step error messages keep naming the component. Scattering platform checks across every caller would duplicate this logic. The cost is that on Mono the fallback builds a throwaway instance, and if CreateObject fails, its own exception surfaces. A test should pin down that a missing ProgID still throws on .NET and that a local-assembly ProgID resolves on Mono.